Murgie's steady chip damage to the tower does not match its stated rate of 100 per second. Each frame's amount is cut down to a whole number, so at 60 fps the tower loses about 60 per second, and the real rate changes with frame rate. The chip damage also keeps running after Murgie is dead. On top of that, after resuming its walk Murgie probably starts duplicate action chains. We want a steady rate at any frame rate, no damage once dead, and one blow per attack time.

Today `Update` runs the chip damage every frame while not paused. It computes `damagePerSecond * Time.deltaTime`, casts that to int, and passes the result to `tower.OnDamage` and to `GameSettings.DamageDelt`. The cast throws away the fraction every frame, which is where the frame-rate dependence comes from. At high frame rates each frame's share drops below one, so the truncated damage is zero. I will keep a float field for damage that is owed but not yet dealt. Each frame I add this frame's share, deal the whole part, and carry the remainder forward. This keeps tower damage and the recorded damage equal and integer. A smaller option is to round instead of truncating, but rounding still drifts with frame rate, so carrying the remainder is better. On frames where the owed amount is under one, both calls still receive 0. That should be harmless, but `DamageDelt` probably deserves a look. I am also adding `!isDead` to the guard so a fallen Murgie stops hurting the tower.

In the branch that resumes movement, `DetermineAction("Movement")` runs even when an attack was just started, and `movementStarted` is never set there. Elsewhere that flag probably keeps movement from being kicked off again, so extra chains can build up and the boss may strike more often than once per attack time. I will set the flag just before the call. `MasterVoidMinion` and `AngryTurtoom` have the same shape and need the same line. A test should place a Blockade in front of a walking boss and check that it deals at most three blows in the 11 s after it halts. Another test should check that the damage recorded when the boss falls no longer grows afterwards.